The bitrate control only recognises the auto-detect entry when it is the very same object as AutoDetectBitrate. An equivalent entry, such as one restored from settings or built elsewhere with the same register values, is treated as a user-defined rate. It gets duplicated when the list is rebuilt, shows register values and tooltips, and hides the timeout panel. Such an entry should behave exactly like the auto-detect entry. In addition, edits to the BTR0/BTR1 boxes, leaving the bitrate combo, and changing the auto-detect timeout should all be processed by the control, not ignored.

The control decides in three places whether an item is the auto-detect entry. The first is when it collects user-defined bitrates before rebuilding the combo. The second is in the selection handler that toggles mPnlBtrRegister visibility and fills the tooltips. The third is where it shows mPnlTimeout. All three use == or != against AutoDetectBitrate. For a reference type without an overloaded operator, that is an identity check. The filtering line next to it already uses CanBitrate.PredefinedBitrates.Contains(i), which goes through Equals. So predefined rates are matched by value, while the auto-detect entry is matched by reference. That mismatch explains the symptoms. A separate instance carrying the auto-detect register values passes the filter and is kept as user-defined, then appears a second time when the real auto-detect entry is added back. Selecting it also shows the register panel and hides the timeout panel.

I'll switch all four checks to Equals, so the auto-detect entry is identified the same way the predefined ones are, by register values. I'll also reword the comment in the filtering loop, because it now describes value matching rather than "an entry equal to". The other option is to overload == and != on CanBitrate. That would change semantics for every caller in the project, and I would need to audit each of them, so I'd rather leave it alone. I'm assuming CanBitrate overrides Equals to compare register values. Contains relying on it suggests that, but I still need to confirm it, and GetHashCode should agree with it.

Edge cases come next. Writing AutoDetectBitrate.Equals(e) means AutoDetectBitrate must never be null here. Before, a null on that side just compared unequal. I need to check how it is initialised. In the Items loop, i.Equals(...) is fine as long as the combo never holds a null item. The consequence is deliberate: a user-defined rate whose BTR values happen to match the auto-detect sentinel is now treated as auto-detect. The new comment states this.

The second part is event wiring in InitializeComponent. mTextBoxBt0 and mTextBoxBt1 get a shared Validating handler, mCbBitrates gets a LostFocus handler, and mUpDownTimeout gets a ValueChanged handler. Without these, typed register values and timeout changes never reach the selected bitrate. The methods mTextBox_Validating, CanBitrateCtrl_LostFocus and mUpDown_ValueChanged have to exist with matching signatures, so I need to check whether they are already there or must be written. Validating should probably reject non-hex input or input outside a byte. The related view-mode renames and the extra CanBitTimingRaw constructor argument in the timing control belong to the same series of changes and don't affect this file's logic.

Tests should cover four things. A combo populated with a fresh CanBitrate equal to AutoDetectBitrate must produce exactly one auto-detect entry after rebuilding. Selecting that equal-but-distinct instance must hide the register panel and show the timeout panel. Typing into BTR0/BTR1 and leaving the box must run validation. Changing the timeout up-down must update the control's state.